When the application is launched with a project file on the command line, for example by double-clicking a project file, the shell opens but that project is not loaded. It should open automatically once the main window is visible and the licence check has run.

Right now Shell_ContentRendered does only one thing: it calls ValidateLicense. Nothing in that startup path acts on the project path captured at launch. That path is probably stored in PathConstants.ProjectFilePathOpenedWithApplication, and the shell then comes up empty. I will publish a ProjectOpenedOnApplicationStartArgs event through _eventManager carrying that path. I still need to confirm that the project-loading side already subscribes to this event. If it does not, that subscription is the other piece needed.

I want this in ContentRendered rather than in OnSourceInitialized or the constructor. By that point the window is on screen, the view models listening on the event bus are probably wired up, and ValidateLicense has already run, so the project opens after it. I keep ValidateLicense first and guard with string.IsNullOrEmpty so a normal launch publishes nothing. ContentRendered should fire only once per window, but I will check that, because a second firing would open the project twice. A test should pin three things: with a path set, exactly one event is published with that path, after licence validation; with a null path, nothing is published; with an empty path, nothing is published.